The prompt history shown when a user opens a dashboard component's prompts is not reliably newest-first. Saved questions should list the most recent at the top, ordered by the date each was saved with. Otherwise the order goes wrong across month boundaries and the latest questions get buried.

Right now set_sqlite ignores its dt argument. It always overwrites it with DateTime.Now formatted as "dd/MM/yyyy HH:mm". A caller cannot supply a date, and the stored text does not sort chronologically. As text, 31/01 ends up after 01/02, so any ordering on the data column gives the wrong result. I'll keep a passed-in dt when it is non-empty, and only fall back to now when it is empty. The fallback format becomes "yyyy-MM-dd HH:mm:ss", which sorts correctly as a string. I prefer that to parsing dates on read. Rows already stored in the old format would still need a look. The loadprompts query that builds the history probably needs to order by data descending, and I should check it.

The test saves two prompts for a fresh login, dated 2024-01-31 and 2024-02-01, across a month boundary. It calls loadprompts for dashboard3/grid1 and asserts the 01/02 question appears before the 31/01 one.